In the season leaders list in the tourney dialog, rows get reused. When a row first shows a leader without a clan, its clan name turns grey. If the same row later shows a leader who has a clan, the name stays grey. Rows that do have a clan should show the clan name in its normal colour, whatever the row showed before.

Right now `Init` sets `_clanName.color` to `Palette.EmptyClanName` when `clanInfo` is null and never touches it otherwise. The existing comment already says this: the colour is only set, never reset. Because rows are reused, grey from an earlier clanless leader carries over to a later leader who has a clan. The fix needs the row's original text colour, but nothing stores it. I could hardcode a normal colour, but that would ignore whatever the prefab or style sets for the label.

So I cache the label's colour the first time `Init` runs, in a nullable `_clanNameColor` field, and then always assign a colour: grey when there is no clan, the cached colour when there is. The capture has to happen before anything turns the label grey. On the first call the label still holds its prefab colour, so that works, including when the first leader has no clan. A test should init a row with no clan, then with a clan, and check that the colour goes back to the original. It should also check the opposite order.